The companion's obstacle jump checks the paid jump's result against the old name for success. The jump result now reports success as `Jumped`. Companions should treat a successful paid jump as fired over an obstacle, and still log a refusal with the actual result otherwise.

Right now, once the obstacle-jump gates pass, the code calls MvPaidJump. The gates require a non-NaN cost, stamina left over the cost of at least 40% of max, no encumbrance, and being on the ground. If the result is anything other than MvJumpResult.Fired, it records "obstacle-jump-refused" with the result name and returns false. Only on success does it set obsFired and record "obstacle-jump" with height, thickness, peak speed and stamina. The success value of MvJumpResult is now Jumped, so this comparison no longer names the success case correctly.

I keep the single inequality and just point it at Jumped. Listing the failure values instead would silently treat any future result as success. The refusal diagnostic uses r.ToString(), so its text follows the enum names. Other code that still compares against Fired probably needs the same look. A test should pin down two cases. A Jumped result sets obsFired and logs obstacle-jump. Any other result returns false and logs the refusal with its name.